Several timer and threadpool callbacks in the map control take their single object argument under the joke name "chezburger". The name says nothing about what the argument holds and looks unprofessional in a public GIS library. It should be renamed to something conventional and meaningful, with behavior left unchanged.

OnMouseClickSearch and BusySignalTimer_Tick each take one object parameter named "chezburger". OnMouseClickSearch casts it straight to MouseEventArgs to get e.X and e.Y. BusySignalTimer_Tick never reads it. These callbacks look like they are handed to something that passes back a state object, probably a timer or thread-pool callback, so "state" is the natural .NET name. I will rename only the parameter, along with its XML param doc tag and the cast. Behavior does not change.

A related source file carries the same name in OnMouseClickSearch, MouseHoverTimer_Tick, OnMouseMoveNone and BusySignalTimer_Tick, so I will rename it there too and keep the two files consistent. The methods are private or have no access modifier, so the parameter name is not visible outside the class and no caller should break. A search for any other leftover "chezburger" is still worth doing. No new test is needed. A clean build and the existing mouse-click and busy-signal behavior cover it.